The spectrum helper still refers to the old name of the time-based sampling mode, which no longer matches the current sampling-mode enum. It should use the current name so it builds, and still compute resolution and the lower frequency limit exactly as before.

The helper reads `spectrumDataEntity.Sampling.Mode` and branches on `SamplingMode.Time` in two places. In that mode, resolution is `Sampling.Bandwidth / LineCount` in Hertz. The lower-limit logic returns `FrequencySpan.Dc` whenever the mode is not that one. The enum member is probably renamed to `FixedFrequency` as part of a wider renaming pass, since the waveform helper and several `FilterRuleType` checks change the same way. So this file has to follow the new name.

I only swap the identifier in both comparisons and keep the `Equals` calls and the branch structure, so behaviour does not change. I leave the comment "Outside time mode…" as it is, although it now uses the older wording. It is worth checking elsewhere for any serialized or persisted sampling-mode values that might depend on the member name. A test should pin down two things. First, in the fixed-frequency mode, resolution equals bandwidth divided by line count, in Hertz. Second, in any other mode, the lower limit is DC whatever the high-pass setting.